When a package is pushed and some deployment steps reference it through a variable in the package id, those steps are skipped when working out which steps use the pushed package. This makes the process inconsistent with the earlier match, which does evaluate variables. Steps with variable-based package ids should be recognised as using the pushed package.

Inside the loop over deploymentProcess.GetPackageActions(), each action's Packages are checked against the pushed packageId. The check uses the raw pkg.PackageId, case-insensitively. The comment above it says this differs from "the match above", which evaluates variables. So an action whose package id is something like a variable reference never matches here, even though the earlier match accepted the same release. Any step whose id depends on a variable is then left out of the per-step version lookup against release.SelectedPackages.

The fix is to evaluate the id before comparing, using processAction.Properties.Evaluate(pkg.PackageId). That resolves it in the scope of the action that owns it, which is probably what the earlier match does. I'm keeping OrdinalIgnoreCase and I'll update the comment so it no longer describes the old behaviour. Literal ids should evaluate to themselves, but I still need to check how Evaluate handles a variable that doesn't resolve. A test should cover a step with a variable package id that resolves to the pushed id, a literal id that still matches, and an id that resolves to something else and does not match.